The text dump of a GameObject lists every tk2dTextMesh first and every UILabel after, so an object that uses both kinds of text comes out in the wrong order. The output should follow the hierarchy, so that texts read in the order they sit in the object tree.

Right now Show calls GetComponentsInChildren twice, once for tk2dTextMesh and once for UILabel, and appends each batch in turn. Each batch is probably in hierarchy order on its own, but putting the two together breaks that order whenever the two kinds are mixed. A label that sits before a text mesh still comes out after it. I could gather both lists and sort them by their place in the hierarchy, but sibling indexes are awkward to compare across depths. A plain recursive walk gives pre-order for free. For each object it takes its own tk2dTextMesh, then its UILabel, then walks its children through its transform.

Using transform enumeration still reaches inactive children, just as the includeInactive true flag did before, so nothing about visibility changes. An object that has both components gives the mesh line first, then the label. The "(no text)" fallback stays as it is. A test should build a mixed hierarchy with a label ahead of a text mesh and check that the lines come out in tree order.